The editable text block's adorner has no constructor, so nothing sets up its in-place text box. It needs to put a text box over the block, bound to the block's Text. Return should write the edit back and Escape should restore the original text.

The adorner class already declares fields such as textBoxText. Its key handling is documented: Enter strips line breaks and pushes the text to the source, and Escape restores the saved textBoxText and pushes that instead. Both steps only take effect when TextBox.Text is bound. Nothing creates that text box, saves the original text or wires the handlers, so the adorner cannot edit anything. I add a constructor taking the EditableTextBlock, because that gives me the block's Text, Foreground and FontSize in one place. It stores the block, captures textBoxText and a border brush from Foreground, and builds a TextBox with AcceptsReturn and the block's font size. It hooks TextBox_KeyUp and TextBox_Loaded and hosts the box in a VisualCollection. TextBox_KeyUp and TextBox_Loaded probably live elsewhere in the class and still need a look.

The binding is TwoWay with UpdateSourceTrigger.Explicit. A PropertyChanged trigger would write every keystroke into the block, and then Escape would have to push the saved textBoxText back over those writes. With Explicit, the key handler decides when to push. Because the handlers check that the binding exists, setting it in the constructor is required. A test should pin these behaviours: the box starts with the block's text; Return writes the text back to the block with line breaks stripped; Escape leaves the original text unchanged.